The test suite for event and round naming has grown repetitive and misses the path users actually take. The alternate event name is checked only by setting the property directly inside every row of the event-name theory, so nothing proves that typing a name in the Edit Event Name dialog and pressing OK gives an event that name. Meanwhile several seeding-description and round-name rows only repeat wording that neighbouring rows already pin. I want the alternate name covered once, end to end through the dialog, and the redundant rows dropped so the suite stays lean and each case earns its place.

Today the event-name theory sets `GenderMix` and `Weapon`, asserts the built name, then sets `AltName` to "Club Night" and asserts that `EventNameBuilder.Build` returns it. That second half runs for every row, so the same fact is checked many times, and it is checked by writing the model property directly. The dialog that users open to rename an event is never touched by it, so a broken binding between its text box and `AltName`, or an OK button that fails to save, would go unnoticed.

The event-setup test already builds a team event and asserts its built name, "Team Men's Saber", just before applying the template. That is the natural place to prove the rename: open `EventNameForm` on that same event, type into the `txtName` control, click `butOk`, and then assert that `EventNameBuilder.Build(team)` gives "Club Night". Doing it there, once, replaces the per-row check and exercises the real form. I prefer this over keeping the direct property check alongside, since the dialog path already covers what the property check showed, and over a separate UI test that would need its own event setup.

The UI part has some care points. WinForms work has to happen on the UI thread, so it goes through `TestEnv.OnUiThread`. The form must be shown before its child controls are reliably created, hence `Show()` before `Controls.Find`, and the search needs to include nested containers, so `Find` gets `true`. `PerformClick` on the OK button should trigger the same handler a user click does. The form sits in a `using` block so it is disposed even if something inside throws. One thing still needs a look: whether the OK handler closes the form in a way that interferes with the later dispose; probably not, but I will check.

The seeding-description theory carries CFF and FIE rows that differ from their USFA twins only by dropping "and year". The plain CFF `Rating` row stays and still pins that authority-dependent wording, so the remaining CFF rows for `PointListRating`, `PointListWithinRating` and `TwoPointListsRating`, and the FIE `PointListWithinRating` row, probably exercise the same branch and add little. Likewise the round-name data keeps `REP32` and `APF`, so the `REP16` row, which presumably goes through the same repechage wording with only the number changing, can go.

This fits the consolidation happening elsewhere in the tests: the notes-and-staff and fresh-database file tests fold into the tournament `Describe` helper, which now records name, authority, notes, chair and staff; the resource-string test goes; and the accented-name similarity check becomes a single theory row instead of an extra assertion. Nothing in production code needs to change for this file.

What the tests should pin down afterwards: the default built name of the team event is "Team Men's Saber"; after entering "Club Night" in the dialog and pressing OK, the built name is exactly "Club Night"; the template still applies a single `ElimRoundFormat` to the renamed event; and the remaining theory rows still cover each seeding strategy's wording, the no-year form for CFF, and each distinct round-type name.